The bullet script's damage and hit-effect code uses names that are misspelled or misleading, which makes the combat logic hard to read and easy to misread. The hero's starting level is held in a local called `monstarpriseValue` and read from a public hero field spelled `iNitlevel`. The effect resource path is kept in a variable called `TempPos`, and the critical-hit flag is spelled `isCriti` in one place and `Iscritica` in another. These should get clear, consistently spelled names, along with similar names in the battle-related classes. Gameplay behaviour must not change at all.

In `DestoryBullert`, the hero-bullet branch computes attack as the bullet's base attack scaled by `PlayerObject.self.AddAtkRatio`, plus `(level - X) * bulletData.attack_add`. Here X is a local named `monstarpriseValue`. It defaults to 1 and is overwritten with `BattleMainPrefab.self.hero.iNitlevel` when a battle exists. The name suggests something about monsters or prices, but the value is the hero's starting level, and the nearby comment already describes it that way. I rename it `heroInitLevel` so the formula reads the way the comment explains it.

The field it reads, `Hero.iNitlevel`, has odd capitalisation and should be `initLevel`. Because it is public, I rename it everywhere it is used in the same pass. Inside `Hero` that means the initialisation, where it is set from `hero.level` and used as the fallback for `PlayerPrefs.GetInt`, plus the `CurLife` and `atk_speed` formulas, `Hpercent` and `RestHp`. The read in the bullet script changes too. Other scripts may also touch the field, so I search the whole project before building. Unity serialises public fields, so any value stored under the old name in a prefab or scene would be dropped. That is probably harmless, because `Hero`'s initialisation assigns the field from the defender config before it is read. I still confirm nothing relies on an inspector value. While in `Hero`, I also fix the private `Isfrist` to `IsFirst`.

The two hit-effect blocks build a resource path from `EFFECT_PATH`, `Hero{n}Attack/` and a random entry from `Attack1effect` or `Attack4effect`, then pass it to `GameManager.LoadPrefabRes`. The variable is called `TempPos`, which suggests a position, but it is a path string. I rename it `effectPath` in both places. The two declarations sit in separate sibling blocks, the `BattleMainPrefab` branch and the `TollgateDetailPrafab` branch, just as the current pair does, so the new name causes no scope clash. I keep the duplicated structure as it is. Merging the two branches would be a logic change, not a rename, and the two branches already differ slightly in layout.

The crit flag is `isCriti` in the hit handler and `Iscritica` as the parameter of `CalculationBombRange`. Both become `isCritical`. The method is private, so its only callers are in this class. The local and the parameter live in different methods, so sharing the name is fine. Nothing about the logic moves. The roll is `Random.Range(0, 100)` compared with `critical + PlayerObject.self.AddCriticalRatio`. A crit on direct hits deals `attack*2`, and splash deals `attack` on a crit and `attack/2` otherwise, with `CritPrefab.Show` on crits.

The same kind of cleanup applies in the neighbouring battle classes, so I handle them together. In `BattleMainPrefab`, `skillTmepEnemy` becomes `skillTargetEnemy` and the local `battlemianPrefab` becomes `battleMainPrefab`. In `BattleOverPrefab`, the `curTollaget` parameters become `curTollgate` and the copy-pasted local becomes `battleOverPrefab`. In `EnemyControl`, the `curID` local, which holds a whole `TollgateItem`, becomes `curTollgate`. `BattleOverPrefab.Show` is public, but renaming a parameter does not affect positional callers. Named-argument call sites would break, so the project search should cover those as well. I leave class names such as `DestoryBullert` alone, since renaming a MonoBehaviour probably affects how scenes and prefabs link to the script.

The main check is that the project compiles with no leftover references to `iNitlevel`. Beyond that, a test should fix the behaviour so the renames are shown to be neutral. For a given bullet level, starting level and `attack_add`, bullet attack should come out the same, including a negative level bonus when the bullet level is below the starting level. Direct-hit damage should double on a crit, and splash damage should be full on a crit and half otherwise. The effect path for hero types 1 and 4 should resolve to the same resources. Hero life and attack speed after initialisation should also match what they were before.